Several features of the main Dropbox window are wired up only halfway, and this file no longer fits with the rest of the project. Saved watches are never loaded at startup. Dropping files or folders onto the window uploads nothing. Expanding a subfolder starts a listing, but the tree never shows the result. Finished tasks never leave the queue grid. Folder watchers look at the parent of the configured folder rather than the folder itself. Closing the window does not stop a folder download that is running. Each of these should behave as a user expects, and the space-usage label should show the quota.

Right now this form has several empty bodies where work should happen. The `try` in `LoadCurrentWatches` contains nothing. The `Array.ForEach` over dropped `Operands` only holds a comment. The completion callback that `RetrieveSubFolder` passes to `GetListing` is `(sender, result) => { }`, so a subfolder listing runs and its result is thrown away. The queue code is built around `TaskGridSource`, but nothing ever removes a task from it when the task finishes. The watcher setup sets `Path = Path.GetDirectoryName(watchEntity.LocalFolderPath)`, which drops the last path segment. The watcher then sits on the parent directory and reports events for siblings of the folder the user chose.

The other files in the project now expect helpers from this form. The folder-creation code needs a way to find the tree node of a folder so it can list that folder again. The space listing calls `ShowInfoOnSpaces`. The folder download needs a flag it can check before starting the next file. I'll add `CurrentFolder(SpaceType, FolderID)`: for `FolderID <= 0` it returns the space node from `DetermineSpaceTypeNode`, and otherwise it walks the child nodes recursively, matching on `FileSystemObject.Id` in `Tag`. It returns null when the folder isn't in the tree, and callers use that null to skip the refresh. `ShowInfoOnSpaces` formats used and maximum space into `radLabel1` through `FileSizeFormatProvider`. For cancellation I'll use a public read-only `IsCanceled`, set in an `OnFormClosing` override before calling the base. That gives the download loop a cheap check that doesn't depend on the form's handle still being valid.

Queue removal has a subtle problem. `RetrieveSubFolder` overwrites `TaskID` with whatever `GetListing` returns, so `TaskID` is not a stable key. The grid lookups in the progress update and in `RemoveTaskFromQueue` should therefore match on `OID`, which the task keeps for its whole life. I'll remove tasks by subscribing to `PropertyChanged` inside `CreateTask`. When `ResultBag` changes, the task has its result, and it calls `RemoveTaskFromQueue(nTQ.OID, nTQ.Status)`. I prefer this to adding a removal call at every completion site, because every task gets the behaviour no matter who creates it. Listing tasks created with `SkipTheGrid` never reach the grid, so the lookup simply returns early for them. `SingleOrDefault` still throws if two tasks share an `OID`, which shouldn't happen.

For the subfolder listing, the callback will call `RefreshFolderNode(AttachNode, sender, newTaskQueue)`. The `GetListing` boolean changes from true to false, matching the space-level listing elsewhere. I still need to confirm in the API what that flag controls, because the new tree population assumes it. Dropped items go through `UploadDraggedItems(ArgsBits, new[] { Operand })`, one operand at a time. `LoadCurrentWatches` calls `MyFunctions.LoadWatchesInformation()`.

The watchers have an ordering problem. They skip creation while `AllowedExtensionsPretty` is blank, and that value is filled only after the server's extension list arrives, which is after login. So after saving the joined extensions I'll call `TouchWatches()` again, and the watchers get built once the filter exists. The watcher path becomes `watchEntity.LocalFolderPath` itself, and I'll update the comment that describes the old parent-directory behaviour.

This file also carries a long block of control field declarations and a `using` for `FolderContextMenuActions`. Those fields are probably also declared in the designer partial, which would give duplicate definitions, so I'll remove them here and check that the designer file declares every one of them. Tests should cover these points. A task disappears from `TaskGridSource` once its `ResultBag` is set, even after its `TaskID` has been replaced. `CurrentFolder` returns the space node for 0, finds a nested folder, and returns null for an unlisted one. A watcher's `Path` equals the configured folder. Dropping two items triggers two uploads. `IsCanceled` becomes true when the form closes.